In the magecap cluster placement, the scatter offsets are held in locals named `oz` and `ob`. These names say nothing about what they are, which are the x and z positions of each mushroom. Give them clear names so the placement code can be read and checked at a glance, with behaviour unchanged.

Inside the loop over `k`, the code computes two locals. One is `x + Mathf.Cos(k * 2.4f) * (0.4f + k * 0.25f)` and the other is the matching sine term added to `z`. It passes them to `SeabedAt` and into the `Vector3` for `SkyProp("Pickable_Mushroom_Magecap", ...)`. The names `oz` and `ob` are unclear. `oz` actually holds an x coordinate, so anyone checking the spiral against the 1.4 m radius comment has to decode them first. I'll rename them to `px` and `pz`. Those names match the `x`/`z` they are offset from and the argument order of `SeabedAt`.

This is a pure rename. Every use inside that block changes together, so no call moves and the maths stays the same. It fits a wider pass that renames misleading locals elsewhere, such as `shield` to `armour` and `depth` to `height`. I still need to check that no other `px`/`pz` is already declared in the enclosing scope, or C# will reject the shadowing. There is no new behaviour to test. The mushrooms should spawn exactly where they did before.